Helper calls in the dashboard code use opaque names such as WinInfo.kpu, EnumKeyResolver.epo and CacheHelper.cbx. They give no hint of what they do, which makes the view models hard to read and review. The helpers should have names that describe their purpose, with every call site updated and behaviour left unchanged.

This file uses two of the unclear helper names. ResetData builds the window title by formatting "IDS_APP_FOR_WIN" with AppContext.WinInfo.kpu(), which probably returns the short product name. When the result items are filled, ScanArea is localized from EnumKeyResolver.epo applied to the item's SubCategory, which turns an enum value into a resource key. I am renaming these to GetProductSmallName and GetKey across the project instead of adding wrapper methods alongside the old names. Wrappers would leave two names for the same thing, and readers would still have to check that they match. A plain rename changes only identifiers. The nearby logic, such as the EFinalLevel cast from JunkPercent and the icon glyph default, stays exactly as it is.

The same rename has to reach every caller in the project. That includes the other dashboard view models, which also switch from cbx to ReleaseMemory and from akp to SystemFolder, plus RegistryCleaner.GetSubCategoryName and the test that checks ScanLevel keys. The existing DashboardTests assertion already covers it: each level it lists, including -1 and 25, must be a defined ScanLevel and still resolve through GetKey to a string other than "N-A".